The test method names in the login tests, and in the other test classes of the suite, use underscore-separated words such as login_reaches_the_menu_with_the_owner_and_the_buttons_of_the_status. The rest of the codebase writes identifiers as all-lowercase run-together words, with names like logintests, menubuttons, adduser and addshow. The tests should follow that same convention so the naming reads uniformly across the project. The test bodies and what each test checks must stay exactly as they are.

Today every [Fact] in logintests has an underscore-separated name, for example show_password_switches_the_input_type_both_ways and each_menu_button_loads_its_scene_and_home_returns_to_the_login. Everything around them uses a different style. The class is logintests, the field is menubuttons, the helper calls are type, adduser and login, and the button identifiers inside the strings are reservbutton and scanbutton. So the test names are the odd ones out. The same mismatch exists in the smalltests, planningtests, reservationstests and statistics classes, so this is a sweep across all of them, not a fix to one file.

The plan is to drop the underscores and keep every word in its original order, so each name still reads as the sentence it was. I don't shorten or reword anything. Shortening would lose the description that makes a failing test's name useful, and rewording would make the change harder to check against the old names. Digits stay where they are, as in the zoom test that ends with 400. Attributes, bodies, the seed data and the menubuttons array stay untouched, so behavior cannot change.

Since xUnit finds tests through [Fact] rather than by name, the rename does not affect whether a test is discovered. Anything that selects tests by their full names, such as a CI filter or a saved playlist, probably needs a look. I also need to make sure no two tests in the same class end up with the same name after the underscores are removed. To verify, the suite should report the same number of tests as before, all passing, with only the names changed.